A few local names and parameters in the kiosk back-end code are misspelled or break the naming style. There is a snake_case local for the serialized menu payload, a variable spelled "currenrLastRevision", and an ApiRequest parameter spelled "uriWithQuerry", which also appears in the general-settings code. These typos make the code harder to read and search. They should be corrected to conventional camelCase spellings across both places, and behaviour should stay exactly the same.

The save path serializes a SettingsMenu into a local called raw_data. It then passes that local as the value of the "raw_data" key in the request parameters. The revision check deserializes the stored menu into currenrLastRevision and compares it, strictly greater-than, against the given lastRevision. ApiRequest takes a Uri named uriWithQuerry and hands it to WebRequest.Create. None of this is wrong at runtime; the names are simply misspelled or off-style.

I'm renaming the locals to rawData and currentLastRevision, and the parameter to uriWithQuery. The one trap is the payload. The dictionary key "raw_data" is a wire-format field name for the plugin storage endpoint, so it must stay as the string "raw_data". Only the C# local that feeds it changes. The same goes for "data_type" and "org", which I leave alone. I'm renaming rather than restructuring anything, because the goal is readability with zero behavioural change.

ApiRequest is private static, so renaming its parameter cannot break callers in other classes. Callers within the file that pass it by name would still need a look, though they probably pass it positionally. The general-settings class has its own private ApiRequest with the same typo, and I fix it the same way for consistency. No test needs new assertions. Existing behaviour should still serialize the same request body with the same "raw_data" key, and the revision comparison should still return the same result.